The PRIME alarm message is currently treated as something only the device sends. The host cannot build or send its reply to a device alarm, and the device acknowledges that reply with a Status_Reply. Host-built PRIME alarm messages should be tagged and routed as host-originated.

Right now PRIME_Alarm_Reply derives from Setup_Alarm_Request. It carries the Alarm id (7), and both its MessageAttribute and its constructor mark it as device-originated ("Device", Origin.Device). The doc comment describes it only as the device's Alarm.Indication. In practice, one the host constructs is the host's reply to the alarms (Test_Alarm_Reply), so stamping it Origin.Device mislabels what we send. I am switching the attribute to "Host" and setting Origin to Origin.Host in the default constructor. The serial constructor chains through this(), so it also gets Host unless deserialization overwrites it. That still needs a check, so that incoming device alarms keep their real origin.

The scripts that wait for the acknowledgement now pass Origin.Device to WaitForResponse for the Status_Reply, because the device is the one replying. A test should build a PRIME_Alarm_Reply and check Origin == Host and Id == Alarm. It should also check that a Status_Reply from the device is matched.